The method in SelectUnboundPriceCellRangesService that groups price cells into contiguous unbound row ranges is hard to read. Its locals call a cell "linked" when its curve id is missing from the given curve ids, which is the opposite of what the service is about. The start-of-run variable is also named like a plain cell index. Rename them so the code says what it computes, with no change in behaviour.

The loop walks priceCells and treats a cell as part of a run when curveIds does not contain its CurveId. That is the "unbound" case the service is named for, yet the flag holding it is called isLinked and the tracker is previousLinked. When a run starts, the loop stores the absolute row topRowIndex + i in cellIndex, and later uses it as the top row of each ColumnCellRange. A reader has to reverse the meaning of "linked" in their head. They also have to work out that cellIndex is a row index and not a position in the list. I will rename the flags to isUnbound and previousUnbound, and the tracker to runTopRowIndex. I could invert the condition so "linked" keeps its plain meaning, but that would touch the logic. Renaming keeps behaviour the same.

The branches stay the same. A run closes on the last cell when that cell is unbound, and it closes at topRowIndex + i - 1 when a bound cell follows an unbound one. So the edge cases still hold: an empty list, a single unbound cell, and a run that ends the list. Tests should check those cases together with runs at the start and in the middle, to confirm the output ranges have not changed. The other renamed files probably need only a quick check for consistent naming.